During the first login, the new-account name screen uses the same nickname-change request as the lobby, but no owner profile has been loaded at that point, so accepting the name breaks. The accepted name should still be saved and the login should continue.

On success, the result handler in APEvent_Lobby_OtherNameModify writes c.nickname into ParameterUserProfile.OwnerProfile and refreshes the name view with UploadNameView. That assumes a profile exists, which is true in the lobby. The first-login name screen now sends its name through the same ChangeNickNameInfo path, and it runs before any profile is loaded. OwnerProfile is then probably null, and the assignment fails before okAction runs, so the screen never closes and the login stalls. The stored settings are also copied from OwnerProfile.nickname, which has the same dependency.

I'll guard only the profile update and the view refresh with a null check. The login that follows reads the new name from the server anyway. okAction keeps receiving c.nickname. The saved userInfo should take c.nickname directly, so both callers store the accepted name whether or not a profile exists. A test should drive the name screen with a padded name, check that the server receives the trimmed "Tester", that the done dialog appears, and that the flow reaches the start prompt.